When a project is saved as a combined UTDF file and opened again, the signal offset is lost. The [Timeplans] section writes an "Offset" record, but reading ignores it, so a signal comes back with the wrong offset and its phases sit at the wrong place in the cycle. A save-and-reload round trip should keep the offset and the phase layout it implies.

Today TTimePlanFile treats "Offset" as write-only: the class comment says it is figured from the phases and not read, and the reader's switch has no case for REC_OFFSET, so the value falls to the default and is dropped. I can't apply it while reading [Timeplans], because the phase times arrive later in [Phases], and an offset set before the phases are laid out from their splits would be moved again. So I'll read the offset as a decimal, like cycle length, and park it in TempDat[i].offset. The combined-file reader then shares gTempDat with both section readers. After the loop over sections ends, for every node whose TTempDat has bCalcCycle set, it calls setDynPhases, SetCYcle and then SetOffsetForInt. Signals with no phase data are left alone.

The round-trip test should write a non-zero offset, 120, with reference phase 2. After reload it should check that GetTimePlanOffset returns 120. It should also check that phase 4's mPhaseOffset equals phase 2's plus 300, taken modulo 600. That shows the phases were laid out before the offset was applied.